The read-only merge test is unreliable. Besides checking the error, it counts every "xlsx_*" folder in the shared system temp directory before and after the run, and that count can change for reasons unrelated to this test. The test should only check the read-only error and exit code.

Right now the test copies the source workbook into the folder as target.xlsx and marks it read-only. It builds the stream argument into a local and records how many "xlsx_*" directories exist under Path.GetTempPath(). It then runs "merge" with the target as both input and output, expecting exit code 1 and the message "The file could not be accessed because it is read-only." Finally it asserts that the temp folder count has not changed. That last check depends on the machine-wide temp path, which other tests, other processes or earlier leftovers can change between the two reads. A failure there says nothing about how merge handles a read-only target.

I'll drop the count and pass Stream() inline, since the local only existed to keep it out of the counted window. I considered pointing the host at a private temp folder so the cleanup check could stay. That needs environment plumbing in RunHost, though, and probably belongs in its own test. The test still has to pin down the exact message and exit code 1, and it still clears the ReadOnly attribute afterwards so the folder can be removed.